The message contracts in AppDataContract (ActivateClientReassociation and LaptopReassociationResp, among others) still type their client, user and plan members against the old WelmeRix entity namespace. The shared entity types are now expected to come from CvEntitiesDataContract, and the sibling contracts in ApiDataContract and elsewhere in AppDataContract are being moved over to it as well. Until these messages use the same entity types, callers cannot pass a single client, user or plan object across them. Each message needs to accept and return the CvEntitiesDataContract entities. Field names and field ids must not change.

Right now ActivateClientReassociation keeps three private fields, newPlanField, clientField and userField, typed as WelmeRix.PlanEntity, WelmeRix.ClientEntity and WelmeRix.UserEntity. The public newPlan, client and user properties use the same types. The field accessor switches on fieldId % 10 and has a branch for each member. When the member is null it hands back a fresh WelmeRix instance and returns false. The setter casts the incoming object to the WelmeRix type. LaptopReassociationResp follows the same pattern for its one client member, which sits beside the error field of type GenericResp.

The other contracts that share these entities are being switched to CvEntitiesDataContract at the same time, so this file has to move with them. If it doesn't, any code that reads a client through one message and writes it into one of these two will hit a type mismatch. At compile time that shows up where the types are named directly. Through the object-typed field accessor it shows up at run time, as a cast exception in the setter branches.

Adding a using alias or a type-forwarding shim would be one way to keep the old spelling alive. I won't, because the rest of this file spells every entity type out in full, and the sibling files are replacing each qualified name directly. So I'll swap WelmeRix for CvEntitiesDataContract everywhere it appears in these two classes: the field declarations, the property signatures, the placeholder objects built in the getter's null paths, and the casts in the setter. The XmlElement and DataMember attributes don't change. The field ids don't change either: 16373993 for newPlan, 3599307 for user and 1242059 for client, along with their case buckets. That keeps the wire names and the id-based dispatch exactly as they are now.

The null path is the easiest part to get wrong. When a member is null, the getter must still hand back a non-null placeholder and return false, and that placeholder has to be the new entity type. A caller that casts it to CvEntitiesDataContract.PlanEntity would otherwise fail even though "absent" was reported correctly. The casts in the setter have the same rule: a value of the new type has to go through cleanly. I need to catch every spot in each class, not just the declarations, because a WelmeRix name left in either the getter or the setter still breaks.

Other work goes beyond this file. The project has to reference the assembly that holds CvEntitiesDataContract. The remaining WelmeRix references elsewhere in the solution need to be found and moved. In the UserCentricClientInfo sibling, the ListAttribute string naming SubClientEntity also changes, so I should look for similar string-typed references in any contract not yet touched. That sibling also now derives from AppDataContract.CSMessageBase. These classes use a bare CSMessageBase, and I should check that it resolves to the same base.

A test should round-trip each message through the field accessors. It should set newPlan, client and user by field id with CvEntitiesDataContract instances, read them back, and confirm they are the same objects. With each member left null, it should confirm the getter returns false and that the placeholder is of the new type. It should also serialize to XML and confirm that the element names and the App_ActivateClientReassociation and App_LaptopReassociationResp roots are unchanged.